The add-in has no setting to keep its dialogs above other windows, and none to show each log entry on screen while logging is on. Both are wanted as ordinary configurable options that start switched off, so existing users see no change unless they turn them on.

Each setting the add-in keeps has a name in ConfigOptionNames and a starting value in ConfigOptionDefaults. The ConfigOptions properties read a setting through GetValue with those two constants, so the default applies until the settings are loaded. The names "Always On Top" and "Log To Screen" are being added alongside the other names. Without matching defaults, no property can be written for them. So in this defaults file I add ALWAYS_ON_TOP = false next to HIDE_DIALOG_AFTER_NAVIGATE, among the dialog options, and LOG_TO_SCREEN = false after LOG_TRANSFORM_FILE, among the logging options. The grouping mirrors the names file.

Both defaults are false because showing a message box for every log entry, or pinning dialogs above other windows, would get in the way if either came on without being asked for. What still needs a look: properties that expose the two settings, their wiring into the dialogs and the logger, and loading and saving. A test should check that a fresh ConfigOptions returns false for both, and that a set value round-trips under the new keys.